The hydro pole data file definition no longer resolves the `Common.Configuration` data type reliably, because a partial `Common` namespace reference has become ambiguous. Its metadata name also depends on a localized resource string. The definition should compile unambiguously and carry a fixed, culture-independent metadata name.

Right now the pole definition passes `Common.Configuration.DataType.Scalar` and `HydroResource.Metadata_Name_HydroPoleData` to its base. The relative `Common.` lookup starts from `ch.AlraBex.Lantaria.DataRepository.Hd.Hydro`. That is fragile: any nearer `Common` namespace that enters scope changes what it binds to. The same pattern is being fixed in the rotor definition, the rotor updater and the stator shape writer. I could add another using directive or an alias, but `global::ch.AlraBex.Lantaria.Common.Configuration` is explicit and cannot be captured by nested namespaces. It also matches those sibling files.

For the metadata name, I'll use `nameof(HydroPoleDataFileDefinition)`. That ties the name to the type instead of to a resource that could vary by culture or be removed later. The rotor definition gets the same treatment. Files written earlier probably carry the old resource-based name, so I still need to check whether any reader compares metadata names rather than the content identifier GUID. A test should pin down that the definition reports the data type as Scalar and that its name is exactly "HydroPoleDataFileDefinition".